When a command parser rejects a device response or a setting value, it returns a failed ActionResult whose Contents carries the error text under a property named Message. Callers that display or check validation failures expect the text under a property named ValidationError. Because the name differs, failures such as a read/write failure, an empty or reserved extension number, an invalid terminal type, or a banned web data setting are probably not surfaced as validation errors. The error text should be exposed as ValidationError, the same way across every parser.

Today every early-return failure in BaseCommandParser builds new ActionResult(false, null) with Contents set to an anonymous object holding a single Message property. The value comes from Properties.Resources: ReadWriteFail in most branches, and ExtensionNumberIsNothing, ExtensionNumberIsReservedNumber, TerminalTypeIsInvalid and WebDataSettingIsBanned in the specific validation branches. Another parser in the Parts namespace follows the same pattern with new ActionResult(false) and Resources.ReadWriteFail. The conditions that lead to these returns are right. Only the shape of the payload is wrong for the consumer.

The cause is a naming mismatch. Whatever reads Contents probably serialises it or reflects over it by property name, so a Message key will not be picked up where ValidationError is expected. A property name on an anonymous type is part of the contract even though the compiler never checks it. That is why the mismatch has gone unnoticed.

The smallest fix that matches the rest of the code is to rename the property to ValidationError in each anonymous object and leave the resource strings, the success flag and the null data argument as they are. I am also adding a small internal ErrorMessage class in the Parts namespace. It exposes a read-only ValidationError string, for the parsers its summary names (1070, 1100, 4050). I considered moving BaseCommandParser onto that class in the same pass. I am keeping the anonymous objects there for now, because the change stays mechanical and easy to review, and the serialised shape is the same either way. Switching to the typed class is a sensible follow-up.

The hard part is completeness. One branch still emitting Message would bring the bug back for that single case. So I need to go through every return new ActionResult(false in BaseCommandParser and in the other parser, and look for remaining `Message =` payloads in any other parser not yet updated. Nested branches such as the else path after the check for the registration-count kinds (REGIST_COUNT_KIND_STR_800_ / REGIST_COUNT_KIND_STR_19800_) in the other parser are easy to miss.

I should also check whether any consumer currently reads Message, because it would silently lose the text after the rename. UI bindings, logging and existing tests all need a look, and probably any JSON fixtures that assert on the payload. The success path is not part of this change. Whatever Contents it returns is left alone.

Tests should fix the contract in place. For each failure branch (read/write failure, empty extension number, reserved extension number, invalid terminal type, banned web data setting), the result should have IsSuccess false, and its Contents should expose a ValidationError property equal to the matching resource string, with no Message property. A reflection or serialisation-based assertion catches regressions better than a cast to a named type, because the payloads stay anonymous.